The wizard tests only ever move forward, so nothing checks what happens when a user steps back to an earlier page. When someone returns to the login page, the filing-method page or the login-parameter prompt, each field, parameter or method should appear exactly once. Values typed on the revisit should be the ones used, and a different filing method should still be selectable. Duplicated controls or stale input here would confuse filers and could submit the wrong credentials, so these back-navigation cases need regression coverage in the existing wizard scenarios.

Today the scenarios log in, reach VerifyContactInfo and carry on to SubmitFile. They fill login parameters through the `asked` list, then advance. They stop at the Instructions page after checking the mailto link. None of them calls `wc.GoBack()`. So if a page adds its controls again on each visit, or leaves stale ones behind, no test would catch it. That is the risk I want pinned down: pages that build their inputs dynamically might append rather than replace when they are shown again.

For the plain login scenario, I step back from VerifyContactInfo and assert that exactly two visible labels whose names start with "lbField" exist. Then I log in again and continue, so the rest of the flow still has to reach SubmitFile. For the parameter prompt, I fill and advance, step back, and assert there are exactly three `LoginParameter` controls. Then I fill and go on. Reusing the earlier `asked` references would be wrong here. If the page rebuilds its controls, those objects may no longer be the ones on screen, and writing to them would prove nothing. So I turn the fill into a small action that re-queries `WizardTests.All(wc.CurrentPage)` each time it runs. The flow then has to reach SubmitFile, which is my evidence that the values given on the revisit are the ones actually used.

For filing options, I step back from Instructions to `FilingOption`. I check that the radio button texts are distinct, which catches duplicated methods. Then I pick "Website Upload AUTO" and expect `LoginInfoSUTA` next. I wrap this in a `Dialogs` scope answering "Yes" then "OK", because switching method probably raises a confirmation and an informational box. I should confirm which prompts actually appear so the scripted answers line up.

Only the tests change. If any of these assertions fail, that points to a real page bug to fix separately, not to something the tests should work around.